The test harness's Click command picks whatever object GameObject.Find returns for a name. When several panels each have a button with the same name, such as "close", tests can click an off-screen copy rather than the visible one. That breaks scenarios once a scene holds more than one such panel. Click should press the button the player can actually see.

Right now Click resolves its target with GameObject.Find(name) and then presses it. That lookup knows nothing about position, so with duplicate names like each panel's "close" I can get a panel parked off-camera, and the click goes where no player could reach. The scene setup is gaining another panel for restart, with "yes_restart" and "no_restart" buttons, so the chance of name clashes only grows. Instead of renaming buttons per panel, which would touch every scene builder and test, I keep Find as the fallback and then scan Engine.objects for an object with the same name that is activeInHierarchy and whose position lands inside the main camera's viewport. The first match wins.

Edge cases: if nothing on screen matches, the Find result still applies, and the existing "no active object" message still fires when even that is null. The viewport check treats the 0 and 1 edges as inside. Tests should pin down that clicking a shared name hits the visible panel.